Test database setup is slow: before the tests run, every SQL script in the repo's db folder is executed again to rebuild its SQLite database. The wanted outcome is that each database is built once and later setups reuse that result. Per-run setup should be fast while every run still gets a fresh database.

Today the setup loop goes over each .sql file under Repo/db. For each one it clears the SQLite connection pools, deletes Path/db/<name>.db, and calls Exec on the whole script text. Running a large script statement by statement with no enclosing transaction is probably what makes this slow, and it happens on every setup. I plan to build a template database once at Path/<name>.db. I run the script inside BEGIN;/COMMIT; so the work is committed together and not per statement. After that I delete the working db and File.Copy the template over it. Copying keeps the tests isolated, because each run still starts from a clean file, which reusing the db in place would not.

The template is only built when it does not exist, so a changed .sql file leaves a stale template until someone deletes it. That is a trade-off I need to keep in mind. ClearAllPools must still run before File.Delete so no open handle blocks the delete. A test should check that the copied db has the expected schema, and that a second setup gives the same clean state.